The error log item class in GDef still uses generic local names like "num" in its constructors and in GetNthSDsc. A reader cannot tell what each local holds without tracing the code. Locals should be named for what they hold, as in the other GSys classes being tidied up, so the code is easier to read and review. Behaviour must not change.

In GErrorLogItem, both constructors store the length of _ErrPosId in a local called num. If that length is not positive, _SevCodeChar becomes 0x53; otherwise it becomes the first character of _ErrPosId. GetNthSDsc uses another num that takes one of five hex descriptor codes depending on n - 1 and stays 0 otherwise. The name says nothing about the value, and the constructor comments ("an empty ErrPosId gives 0x53", "the severity code is taken from ErrPosId first") are easier to check when the local reads as a length. So I rename the constructor locals to length and the GetNthSDsc local to dsc, since it holds a descriptor code passed back to the caller.

I am keeping this to renames and am not restructuring anything. For example, I could fold the length check into an IsNullOrEmpty call or replace the switch with a lookup table, but that changes the shape of code whose case mapping (n - 1, with 0 as the fallback) should stay exactly as it is. These are locals only, so nothing outside the method changes. The same pass renames similar num/num2/text locals in the GSys formatting, error, and float-header classes. A test only needs to confirm that nothing changed: an empty ErrPosId still gives 0x53, and GetNthSDsc for n from 1 to 5 returns the same codes, with 0 for other values.